When a mission to capture an empty asteroid finishes, it always reports success, even when the server says the asteroid was not taken. Players and any code reading the mission's result status see a win that never happened. Once such a mission has finished, its result status should follow the server's result flag: success when the asteroid was taken, fault when it was not. This should be covered by tests.

Right now the resultStatus getter on CaptureEmptyAsteroidInfo returns IN_PROGRESS while the status is MOVING_TO_DESTINATION or RETURNING. For every other status it returns RESULT_SUCCESS and never looks at the result field. The class summary and an inline comment both describe this on purpose, but it is wrong. The mission already parses result from the server, so the fix is small. I keep the in-progress check as it is, and for finished states I return RESULT_SUCCESS when result is true and RESULT_FAULT when it is false. I also rewrite the summary and drop the comment that says a false result still counts as success. Treating some finished statuses as fault by status alone would be guesswork, and the server already sends the flag that answers the question.

In the tests I build the mission from JSON the way the raid tests do, through a helper that takes a status and a bool result. The tests should check three cases. Status 0 stays IN_PROGRESS even with result false. Status 2 with result true is RESULT_SUCCESS. Status 2 with result false is RESULT_FAULT. The numeric values follow the raid helper, so I still need to check that 0 maps to MOVING_TO_DESTINATION and 2 to a finished status in CaptureEmptyAsteroidStatus.